The home screen's week strip is wrong whenever the current time isn't exactly midnight. It starts on Sunday but also shows the following Sunday, giving eight days instead of seven.

The home view model also needs two more things. The refresh call should be awaitable from the UI. The screen should be able to show cached bookings for just the visible date window, with or without reminder flags, while offline.

The common batch load should not make every caller spell out the same three flags. Existing behaviour, including exceptions reaching the caller, must stay as it is.

The constructor sets StartDate to the Sunday of nowDate's week and keeps the time of day. EndDate is StartDate plus seven days minus one second. The loop then compares d.Date against EndDate.Date. With a 10:00 start, EndDate is the next Sunday at 09:59:59, not Saturday as the comment claims. Its date part is that Sunday, so the loop adds eight dates. Only a midnight start yields seven, because EndDate then falls on Saturday at 23:59:59. The comment and the code disagree, and the code is the one that is wrong.

I could move EndDate back to Saturday 23:59:59 by anchoring on StartDate.Date. EndDate is public, though, and it probably drives the booking fetch window elsewhere, so I'd rather not change its meaning. Comparing full times instead fixes the count on its own. The last d that passes is Saturday at the start time, and next Sunday at that time lies past EndDate. At midnight, Saturday 00:00 still passes and the next Sunday 00:00 does not. Both cases give seven dates. I'll also correct the comment so it says EndDate lands on the next Sunday.

For GetBatchToRefreshHome, callers want something to await. Marking it async would move any exception into the returned task, and callers that don't await it would then lose the failure silently. Instead I keep the body synchronous and return Task.CompletedTask at the end. A failure still throws straight to any caller, and awaiting callers get a finished task.

GetBatchforHome gets true defaults for isRemove, storeToLocal and isRemoveDetails. Existing call sites that pass all three still compile, and new ones can stay short.

For the offline window I'll add an overload that reads AppointmentFeedService.GetOfflineBooking and filters on AppointmentStartTime with InRange. I still need to check whether InRange includes both ends; it should, so a booking exactly at EndDate is kept. withReminder picks between SetAppointmentReminder and plain AppointmentHelper.GroupAppointment. I expect SetAppointmentReminder already exists in this view model, but I'll confirm its signature takes the feed and dbPath. Callers of the refresh method, and the page that awaits it, probably need a look too.

Tests should pin the week range. A Wednesday at 10:00 gives seven dates, Sunday through Saturday. A Sunday at 00:00 also gives seven. EndDate should be StartDate plus seven days minus a second.

A further test against a temporary SQLite file should insert bookings on both sides of a window. It should then check that the offline window read returns only those inside the window, grouped as GroupAppointment would group them.